The mobile transfer test drives the flow of picking a source and a destination account on the new-transfer screen. It never checks that those picks actually appear on that screen. A regression could leave the From or To button blank or wrong, and the test would still pass. The test should confirm that after both picks, the page shows Everyday Checking as the source and High Yield Savings as the destination.

Right now the scripted run taps TransferFromButton, picks Everyday Checking, taps TransferToButton and picks High Yield Savings, then goes straight to TransferContinueButton. The first screen capture comes after continuing. So nothing records the NewTransferPage state between the picks and the continue. The assertions then split the captured screens on "=== ". They find the NewTransferPage dump where TransferAmountEntry reads "125" and check that no TransferDetailsPage came earlier. They also check the confirmation amount and later labels. None of them looks at what the two account buttons display.

I'll add a short wait and a "screen" capture right after the High Yield Savings tap. The wait gives the picker time to close and the button text time to update. That capture should show both selections together. In the assertions, I'll find the first NewTransferPage dump whose TransferToButton reads "High Yield Savings" and assert that the same dump has TransferFromButton reading "Everyday Checking". Checking both buttons in one snapshot matters. It proves the second pick didn't overwrite or clear the first. I use First with a predicate so that a missing snapshot fails loudly. The capture I'm inserting comes before the amount is typed, so it shifts the typed snapshot's index by one, but FindIndex still locates that snapshot by its content. It's also not a TransferDetailsPage, so the ordering check still holds.